Standalone scenario recordings are missing data. When a scenario runs with recording enabled outside the training host, the recording manager starts with no recorders, so the recorder components set up on the scenario's GameObject are ignored. Ground-truth values that scenarios report for colliders are also thrown away. Recordings should include the data from the enabled recorder components and a timestamped ground-truth value per collider, so the files can be used for evaluation.

Today, when `recordWhenStandalone` is set, `ScenarioWithInstructionsBase` builds an empty list of `IRecorder` and hands it to a fresh `RecordingManager`. Any recorder components attached to the GameObject are never registered. The training host's `WithNewRecording` has the same problem. I want both places to seed the list from `GetComponents<RecorderBase>()`, keeping only the enabled ones, so that toggling a component in the inspector decides what gets recorded. `AddGroundTruth` is an empty stub, so subclasses call it and nothing happens.

To fill in `AddGroundTruth`, I need the underlying writer. I'll have `RecordingManager` expose it as `Writer`. With that, the method returns early when `_recorder?.Writer` is null, which covers the case where recording is off or hasn't started. Otherwise it asks for a generic descriptor: the class comes from `GetType().Name`, the prop is "GroundTruth", the entity is the collider id, the user is unassigned, and the value is a single F32. It then writes one sample, stamped with `TobiiXR.Advanced.GetSystemTimestamp()`. Writing the sample means passing a pointer to the float argument, so the method has to be `unsafe` and needs the `Ocumen.Piglet` import. I'm asking for a descriptor on every call rather than caching one per collider. That is simple, but it probably relies on the writer deduplicating descriptors, which needs a check.

A test should confirm two things. First, a disabled recorder component stays out of the list. Second, a ground-truth call made without an active recording is a no-op, and one made with a recording writes a single F32 keyed to that collider.